The job tests stop at the first trampoline run. Most of what a player does after that has no coverage: the underwater dive and the cannon that fires the player back, death and the game-over screen, restart and the rating prompt, pause and the back key, the music and SFX toggles, the store, sharing, screenshots, the scrolling backgrounds, and the analytics logging setting. I want end-to-end tests for each of these flows so that regressions show up in CI rather than on devices. The harness should be able to hold a finger down across frames, because a swim stroke is a drag, not a tap.

Today the harness's `Frame()` runs one host frame and then always releases the mouse. `Tap()` only presses it. That is fine for a tap, which is one press that lasts one frame. It does not work for the underwater swim, which is a drag: press at one x, move to another, keep holding for a frame. With the current `Frame()` the button is released after the first frame, so the prince probably never sees a stroke. I will add a flag so that `Frame()` releases the mouse only when the press came from `Tap()`. A press made directly with `Input.SetMouse(true, ...)` then stays down until the test releases it. The other option was a separate drag helper, but that would be a second input path for the same thing. The flag keeps every existing `Tap()`-then-`Frame()` test working exactly as it does now.

The `Trained` prefs contain only the start-game and tilt tutorial flags. The new flows run long enough that the "perfect" tutorial probably comes up and gets in the way. So I will add `TUT_PERFECT:int=1` to `Trained`. The restart and rating tests pass their own prefs, including `NUM_LAUNCHES:int=4`, and I will list `TUT_PERFECT` there explicitly as well.

The underwater test puts down a water trampoline and waits for the `Underwater` state and its screen. It checks that the prince has started with oxygen and the camera is deep. Then it swims three strokes and checks that distance goes up. Repeated taps must raise the tap warning. The oxygen tank is probably inactive at that point, and `GameObject.Find` skips inactive objects. So I fall back to the spawner's `OxygenTank` reference, activate it and move it onto the prince to get the pickup sound. Last, I wait for drowning, the return to trampolines, the cannon sound, and an upward velocity with the player between 0 and 10 in y.

The death test collects three coins and dies. It then checks the death sound, the game-over screen, the interstitial, the coin texts, the wallet balance and the saved `BESTDIST` pref. It also checks that Skip fills in the rounded distance. The restart test checks the spawn position. It also checks that the fifth launch shows the rate button instead of starting a run, and that `NAG_LAST:int=5` is saved. The pause test checks that `Time.timeScale` is 0 and the player is frozen, and that it goes back to 1 on resume. A first Escape should show the quit prompt and a second one should request quit.

The sound test turns both toggles off and checks that the state survives `Again()`. Muted BGM should be logged as muted, and SFX should not be logged at all. After turning both back on, every category should play, and an animal sound should play exactly once. The store test covers the price text. A money purchase that is not paid must leave the button in place. Without coins the coin purchase gives a "Whoops", and with enough coins it removes the button and empties the wallet. A later run must then show no ads. The sharing, rating, screenshot and more-games tests check the logged side effects. The background test forces a large scroll speed and checks that the far layer wraps, trees become ready, and exactly one decor item is active.

The tests depend on static state being reset between games, which `Launch` already does from the `Initial` snapshot. They also depend on the existing `Dead(...)`, `Since` and `Mark` helpers, which I still need to confirm match this use. Last, I assert that building a `Launch` turns `SwrveLog.Verbose` off, so that verbose analytics logging stays off.